Several places in the report-filling code wrap a value that is already a string, because `.ToString()` has just been called on it, in another `Convert.ToString(...)`. In this file, that happens for the restaurant and bakery turnover cells of table 115, row 5. Other report files do the same for client details and payment dates. The extra wrapping does nothing and makes long, dense lines harder to read. The output must stay exactly the same: each cell should receive the same text it receives today.

In the table 115 block, the cells at columns 4 and 5 of row 5 take `nTotalTrunoverRest` and `nTotalTrunoverBaker` from the first row of `tblSaleoutput`. Each value goes through `.ToString()`, which already returns a string, and is then passed through `Convert.ToString`. For a string argument that second call is an identity: it returns the same reference, and it returns null only for null, which `.ToString()` on a cell value will not produce. Dropping the outer call therefore cannot change what `kd.TableText` receives.

I leave the neighbouring cells alone. Columns 2 and 3 of row 5, and row 6 column 2, use `Convert.ToString` on the result of double arithmetic (`CheckNegative` minus deductions, and the sum of `GetSum` values). There the call does real work by turning a number into text, so removing it would break them. The same rule applies to `Convert.ToString(obCommon.FetchAddress(true))` in the client-details code. Its return type still needs a look, so I keep that call. I strip only the wrappers whose argument ends in `.ToString()`. The same cleanup goes into the client master fields (TIN, name, phone, mobile) and the challan and RAO date strings in the other files. That keeps the pattern consistent everywhere.

A test should fill the report from a sample dataset and check that the text in table 115, row 5, columns 4 and 5 is byte-for-byte the same as before. It should use normal numeric values as well as a `DBNull` cell, which becomes an empty string either way. No formatting or culture behaviour changes, because the same `.ToString()` call still produces the text.